The audio player script's state fields have names that say nothing about what they track. There are terse abbreviations like `rul`, `rdl` and `fl`, and misleading names like `statuslog` for "the user is dragging the progress slider" and `isplaybool` for "playback was running before we paused it". Reading the rewind and seek logic means reverse-engineering each flag. Rename these private fields so that each name states its meaning. The player must behave exactly as it does now: the same rewinding, seeking, resume-after-pause and sprite swaps. Only readability should change.

The script drives playback of a recorded clip through an AudioSource on `PlayRecord`, with a UISlider as the progress bar. In `Update`, two flags add or subtract a fixed step from the source's `time` every frame. That step is `fl`, set to 0.1f. The add happens when `time + fl` stays within the clip length, and the subtract only while `time - fl` stays above 0. After either move the slider value is recomputed. A third flag, `statuslog`, decides the direction of sync. When it is false and the source is playing, the slider follows the audio. When it is true and the source is not playing, the audio time follows the slider, clamped to just under the clip length. `isplaybool` records whether the source was playing when a rewind or a slider drag paused it, so that playback can resume afterwards.

The problem is only in the names. `rul` and `rdl` read as noise. `fl` says "float" and nothing more. `statuslog` suggests logging when it really means a seek is in progress. `isplaybool` sounds like the current play state, but it holds the state from before the pause. That last one is the most likely to mislead someone into a real bug, for example checking it in place of `isPlaying`. So I'm renaming `rul` to `rewindingUp`, `rdl` to `rewindingDown`, `fl` to `rewindStep`, `statuslog` to `seeking` and `isplaybool` to `wasPlaying`. The direction names follow the existing handler, `RewindDownWorke`, and its Russian comments: forward for one flag, backward for the other.

I considered a broader cleanup: caching the AudioSource and UISlider lookups, merging the two rewind toggles, replacing `== true` comparisons, or fixing the `RewindDownWorke` spelling. I'm leaving all of that out. `RewindDownWorke` and the forward handler are public, and NGUI event bindings probably refer to them by name from the scene or prefabs, so renaming methods could silently break wiring in the editor. The fields I'm touching are private and not serialized, since they have no `public` or `[SerializeField]`. Renaming them therefore cannot lose inspector data or break references from other components. `fl` is private too, and its 0.1f value stays as is. Other vaguely named fields such as `ipress`, `sbool`, `lsbool`, `KeyS` and `stopbool` I'm leaving for now, because their purpose needs more reading than this pass is meant for.

The edge case to watch is the shared pause flag. The forward rewind, the backward rewind and the slider drag all write and clear the same field. Each one sets it only if the source was playing at press time, and each one clears it on release after calling `Play`. Because the flag is shared, the rename has to land on every occurrence consistently: in both rewind handlers and in `LineTime`. A missed spot would just fail to compile, so the compiler is a useful check here. The same applies to `seeking`, which appears both in `Update` and in `LineTime`.

Nothing outside this class should need to change, since every renamed member is private. Still, I'll search the project for the old identifiers in case some reflection or string-based lookup mentions them, though that is unlikely.

There's no behavioural change to test, but a quick play-mode check should confirm a few things. Holding forward advances the time in steps and stops near the end of the clip. Holding back stops above zero. Releasing either button resumes playback only if it was playing before. Dragging the slider while playing pauses, seeks and then resumes. The button sprites should still switch between their pressed and normal names.